The horizontal alignment segment grid still talks to the old geometry, unit-formatting and settings interfaces. The segment's geometry is cast to curve interfaces instead of read through its shape. Kink checks use the old kink tolerance setting, and angle and distance messages go through the old conversion helpers with the linear unit. Since the surrounding libraries and sibling view-model code have moved on, this part no longer fits them. It should rebuild geometry, detect arcs, check kinks and format tooltip and validation messages through the current model, so that grid messages agree with the rest of the road tools.

Right now, updating construction data refreshes the start distance with `updateAlignment: false`. It then replaces the whole `Geometry` with the result of `RecalculateGeometry(updatedStartPoint, updatedAzimuth)` and casts it to `IHorizontalCurveSegment` to read `Shape` for `SetCurve`. The sibling code now holds the curve as `Geometry.Shape` and rebuilds it with `ToCurve(...)`. So I assign `ToCurve(updatedStartPoint, updatedAzimuth)` to `Shape` and pass that same `Shape` to `SetCurve`, with no cast. The ordering comment still applies: `SetCurve` has to run after the shape is replaced, or it reads the old curve. The refresh parameter is now called `notify`, and I pass false to keep the same no-notification behaviour.

The kink and gap tooltip is where most of the coupling sits. The outgoing tangent azimuth comes from `MathUtils.CreateAzimuth(tangentOut.Y, tangentOut.X)`. The edit path in the sibling code already uses `System.Math.Atan2(Y, X)` and treats it as radians measured from the X axis, so I match that. That way `Angle.RelativeDifference` against `StartAzimuth` compares values built the same way. I still need to confirm that `StartAzimuth` uses the same convention, because a mismatch would create false kinks. The threshold moves from `InfrastructureSettings.KinkTolerance`, where a missing value meant no check, to `RoadSettings.UseHorizontalDeflection` together with `HorizontalDeflection`. The guard keeps the same shape: the check runs only when enabled and when the difference is strictly greater than the limit. The difference of exactly pi is still excluded, because a reversed direction is not reported as a kink. The gap message formats the start chainage plus `DeltaStartDistanceAlong` with the distance unit and its precision, not the linear unit and `StringParser`.

The arc checks change as well. `ICircularArc` becomes `Geometry.Shapes.ArcBase`, and `IsArc()` on the segment kind becomes an equality test against `HorizontalAlignmentSegmentKind.Curve`. This second one is the edge case I worry about. If `IsArc()` also covered other kinds, then Left/Right direction validation now behaves differently for those kinds. I need to check which kinds the builder actually produces before I rely on plain equality. The same applies to `ArcBase`, whose subclasses I should list.

The validation messages keep the same angle and distance bounds logic. The angle range message switches from `ValidatingViewModel.InvalidFormatString` to the `ValidRangeIsMinMax` resource. The min and max values are formatted with `ToAngleString` using the angular unit and precision. The distance minimum message uses `ToDistanceString` with `DistanceUnit` and `DistanceUnitPrecision`. The `ValidRangeIsMinMax` resource has to exist, and it has to take two placeholders.

Smaller pieces follow along. `SetIndex` builds its lazy object reference through `BuildAlignmentReference(index)` when there is no road and `BuildRoadReference(index)` when there is one. I need to make sure those produce the same road name, alignment name and index triple as before. `UpdateName` assigns `Name` directly rather than through `this.Update`. It still recreates the lazy `filterName` and raises a change notification for all properties, so bound cells refresh.

Tests should cover several things. Rebuilding construction data should leave `SetCurve` holding the new shape. A tangent that deviates by more than `HorizontalDeflection` should produce the kink tooltip only when the deflection check is enabled. A difference of pi should produce no message. Arc and direction validation should be checked for each segment kind. The range and minimum-value messages should be checked for the chosen units and precisions.